The daytime member of TimeManager's DayState is named the same as its enum type's purpose, so time-of-day checks read as "DayState.Day" and blur with the type. Elsewhere, one shooter still compares against an outdated `Days.morning` value. All daytime checks should read consistently and clearly.

In this class, two places gate shooting on daytime. The Update path starts the "shot" animation only when GameInput.IsShot1() is pressed, TimeManager.Day equals DayState.Day and shot is not false. CheckHit runs the adjacent-shot snap only in daytime. The enum member is being renamed to Daytime because "Day" next to the TimeManager.Day property is ambiguous. I'm renaming instead of adding an alias so there is one spelling. Otherwise every reference compiles against a member that no longer exists. I'm only changing the identifier here. The surrounding conditions stay the same, and behaviour should not change.

Other users need the same edit. The paint/timing code checks Day or Night in several places. Another shooter still uses `Days.morning` from a `Setting` import, which can then go. That file also switches its buff comparison from Null to None. I still need to search the whole project for leftover `DayState.Day` references. A test should confirm that shooting and the countdown fade happen only in daytime, exactly as before.